When a sync job cannot be prepared, for example because its saved field map is not valid JSON or a database connection cannot be created, starting it still marks it as running. Column checking and auto-mapping also go ahead on a half-initialised job. The user gets no hint of what went wrong. Clearing the old message at start also does not refresh the screen. The column check treats nullability backwards: it rejects a NOT NULL source feeding a nullable target and accepts a nullable source feeding a NOT NULL target. The job should refuse to start, explain the error, and flag only risky mappings.

Today InitDB catches any exception, logs it and returns normally. Its callers cannot tell that it failed. The start path then sets IsRun to true, creates a CancellationTokenSource and carries on with whatever state exists. CheckColumnCommand calls CheckColumns, and AutoMapCommand runs its Task.Run against SourceFS, even when the DB objects or the field map were never built. The error only reaches the log, never the job's Message.

I want InitDB to report success as a bool. On failure it should set Message to the exception text before the finally block releases InitLock. Returning from inside the try is fine because the finally still runs, so the lock is not leaked. Each caller then decides what to do: Start returns before IsRun is set, the column check is skipped, and auto-map returns early inside its existing try. I prefer this to rethrowing. Rethrowing would push error handling into three async delegate commands, and the user still needs the text in Message. The start path also assigns the backing field mMessage directly. That skips the property-change notification, so a stale error stays on screen. I'll assign Message so the binding updates. Setting it to empty first and then to the init error also leaves the right text in place when init fails.

The nullability check is inverted. The risky case is a nullable source column going into a NOT NULL target, not the other way round. I'll flip the condition to sourceDbcol.IsNullable && !targetDbcol.IsNullable, and leave the CsType and MaxLength comparisons as they are.

Tests should pin down a few things. Starting a job whose Message already holds an old error should raise PropertyChanged for Message. A malformed FieldMapConfig should leave IsRun false and put the parse error in Message. The parse probably happens inside InitDB's try, but I should confirm that. The column check should mark a NOT NULL source into a nullable target as 启用 and a nullable source into a NOT NULL target as 禁用.